Deleting a line from a customer order on the order form does not work. The handler runs against a helper object that was never created, and it connects with settings names that the other forms no longer use. It also targets the period tables through an old period variable and re-enables a toolbar button under a key that no longer matches the toolbar. After a delete, the line should be gone from both period tables, the header should be saved again, and the Delete button should be usable again, as on the other order forms.

The form declares `ObjKon` and `ObjKonT` without `New`, so `ObjKon.F_con` runs on Nothing and fails before any SQL is sent. The same holds for the `UCRkmbgn` combo. `FrmSJ` and `FrmSM` declare their WELTEVIK helpers, tables and combos with `New`, so I will do the same here. Creating the objects at the point where they are used would leave the fields Nothing for every other member that touches them. The connection call passes `SQLServer, DBAuto, AuOtUser, AuOtPass`. The rest of the project, including `FTampil1` in this same form, calls `F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_)`. That is a different order, with the database last, so I will match it exactly rather than only swap in new names.

The two DELETE statements build their table names from `TblPeriode`. The form now derives its period from `Periode_`, for example `tahun_proses = Strings.Left(Periode_, 4)`, so both `KMBGNCO` and `GRDCO` should take `Periode_` as their suffix. Otherwise the delete probably targets a table that doesn't exist or belongs to the wrong period. The statements keep the same shape: one command, filtered by `No = NOMER and Baris = BARIS`, followed by `PsimpanHeader(NOMER)` when it succeeds.

After the delete, the code re-enables `TBarMgr.Tools("BTNHapus")`. `FTampil1` now enables `"Save"` and `"Del"`, so the key here should be `"Del"`. An unknown key probably throws from the tool collection. I will also add a form-level boolean flag alongside these fields. A test should pick an order number and row, delete the line, and confirm it is gone from both period tables for that `No`/`Baris` while other rows stay. It should then confirm that the header was saved again and that "Del" is enabled without an exception. `Integer.Parse(TBoxNo.Text)` still throws on non-numeric input, so that path needs a look, but it is outside this fix.